In GetRandomWastelandReward, the local named rewardChoice actually holds the highest allowed reward index, capped by the orc rank. It is not the chosen reward, so the name misleads readers. Rename it to say what it holds, and keep the reward selection exactly as it is.

The method reads the orc rank from the currency manager and casts it to an int. If that value is at or beyond the length of wastelandRewards, it clamps it to the last index. It then returns wastelandRewards at Random.Range(0, value + 1). With integer arguments Random.Range excludes the upper bound, so the +1 makes the value itself the inclusive top of the random pick. The variable is never the reward choice; the choice is made by Random.Range. I'm renaming it to maxRewardIndex, which states that it is an inclusive upper bound and explains the +1.

This is a pure rename. The clamp, the comparison and the call keep the same logic. Like the other renames in this pass, such as tempOrcRank to orcRank, it should need no changes elsewhere. A test would only need to confirm that rewards still stay within index 0 to the clamped rank, including when the rank is past the array length.